Only the 3k star pack credits stars when bought. The larger star packs (10k, 25k, 55k, 100k, 300k) need to add their amounts too. Unlocking an item with stars also charges again when the item is already owned, so players can lose stars paying twice. An owned item should be refused without touching the balance.

The starPacks dictionary maps only iap_currency_pack_3k to 3000. Buying any other pack probably credits nothing, because the amount comes from this table. The fix is to add each remaining pack with the amount in its name. UnlockWithStars returns false only when GetRequiredStarCount gives a negative cost or the balance is below the cost. Calling it a second time therefore deducts the cost again.

I will put the store's existing ownership check, ItemOrDependenciesPurchaseCheck(item, false), into that same early-return condition. I prefer it to a bare check on the item's own flag because it also covers items owned through something that includes them. That keeps the refusal consistent with what the shop treats as owned. The exact meaning of the false argument still needs a look. The summary comment should also mention the owned case.

On the UI side, ShowElementWithIAPAndStars now also consults StoreCheck, so an element shows its own item as owned. A test should buy every pack and assert that the balance grows by each amount. It should then unlock car_800 once and check that a second unlock returns false. Finally it should check that the balance dropped by 800 only once.